When loading a saved channel setup fails partway, for example because a saved channel index is at or beyond the instrument's current channel count, the setup is left half loaded. Separately, when non-analyzed channels get hidden, the shown-channel count no longer matches the per-channel Show flags. Both leave the model inconsistent. A failed load should leave a clean, empty selection, and the show count should always match the flags.

In LoadChannelSetup the analysis and show counts are read from the saved data, and m_aChannelList is sized from the instrument's channel count. The selections are then filled from saved indices. A saved index at or beyond that count throws. The catch only writes a trace line, so the counts from the file survive alongside a partly filled array. In the catch I will reset m_nAnalysisCount and m_nShowCount to zero. I will also reallocate m_aChannelList to the instrument's channel count, which leaves no selections. I guard this on m_objInstrument being non-null, since the exception may come before anything is known about the instrument. I prefer this to validating each index up front, because the catch covers any failure in the load, not just bad indices.

In the loop that hides channels that are not analyzed, Show is forced to false but ShowChannelsCount is left as is. I will decrement m_nShowCount only when Show was true, so channels that were already hidden don't push the count below the flags. Tests should load a setup with an index past the channel count and expect both counts at zero with no channel selected. They should also check that after the hide pass the show count equals the number of Show flags that are set.